When a list of records is exported from the Birth form with the "Export to Excel" button, a narration that contains a comma breaks the row: the text is split across extra columns. The exported file should keep such a narration whole in its own field, so that spreadsheets read the columns correctly.

The export writes the searched records as comma-separated lines to C:\zallafen\bravomex.txt. The amount appears as 10.00 and is followed by the narration and then a type flag, "I" in this case. A narration such as "rent, January" goes out raw, so the comma in it probably gets read as a field separator. I still need to confirm in the export routine that values are joined without any quoting. The usual CSV fix is to put the field in double quotes. Doubling any embedded quote characters covers the related case. Stripping or replacing the comma would change what the user typed, so I prefer quoting.

The test enters a record through the form with narration "<key> rent, January" and amount 10m, searches by the bank account, and clicks Export_To_Excel. It then checks that the file contains ",10.00," followed by the quoted narration and ",I,". That pins down both the quoting and where the field sits between its neighbours. The file is deleted in a finally block so later runs don't read stale output.